When a snapshot report contains a message that ended in error, the report header can still show a milder status. This happens when that message also matches a check that is tested earlier, such as being monitor-only. The error should always decide the header. Also, when the report text is copied, its blank lines are lost, which changes the layout of the output.

The header choice in SnapshotReportWriter is a single else-if chain. Each branch compares iMaxMessageWeight with a weight and, if it is lower, takes the message's HeaderText(). The ReportStatus.Error test sits below the IsMonitorOnly() test and the done test. So a message that is monitor-only and errored enters the monitor-only branch first. It raises the weight only to iMediumMessageWeight and never reaches the error branch. I plan to move the error test to the top of the chain, keeping its condition of iMaxMessageWeight < iHighestMessageWeight. Then any errored message claims the header unless the highest weight has already been reached. That leaves the first error's header in place when later errors arrive. The branches below the error test keep their order. Raising iHighestMessageWeight alone would not help, because the branch is simply never entered.

The copy loop writes a line only when !string.IsNullOrEmpty(line). That drops every blank line, even though only null means the reader is done. I will test against null instead, so empty lines are written as they are; the loop's ending condition still needs a look. Tests should pin down two things: a monitor-only message with an error status yields the error header, and copied report text keeps its blank lines.